Looking up a client by email gives back null both when no client matches and when the lookup itself fails. Callers, such as the login that builds the token, cannot tell an unknown user from a broken database. Failures should surface instead of looking like "not found".

Right now GetByEmail in the client logic loads the client with Locality and Role eagerly. In its catch block it logs "Error al Recuperar Cliente por correo" and then returns null. When no client matches, the mapped result is probably null as well. So a caller sees the same null for two very different outcomes. Now that the token generator needs the user's role and id, the login path depends on this lookup more, and swallowing the exception there would hide real faults. I'll keep the log call and rethrow with a bare `throw`, which keeps the stack trace. A "no match" still returns null.

Callers of GetByEmail still need a look. Any caller that relied on null covering errors has to catch the exception or let it reach the API's error handling. The doc comment changes to describe the new contract. Tests should check two things: an unknown email still returns null, and a failing data context makes the exception propagate after it is logged.